When IDMOB comes back empty, the row is still marked as requiring an identifier, and a missing (null) IDMOB makes loading fail with an exception. Only the codes D, A, P or Z should require an identifier. Blank or missing codes should load without error and not require one.

Right now CzyWymaganyIdentyfikator is set from "DAPZ".Contains(d.IDMOB). String.Contains treats the empty string as a substring of anything, so an empty IDMOB comes out true. A null IDMOB makes Contains throw ArgumentNullException, which stops the whole ForEach over the data. The other flags in the loop compare against "T" with ==, so blanks or nulls there just give false.

I could switch to an exact-match set of single codes. That would also stop multi-character substrings like "DA" from matching, but it is a wider change in behaviour than I need. The narrow fix is a !string.IsNullOrEmpty(d.IDMOB) guard before the Contains call. That keeps the current substring semantics and matches the comment, which I am updating to say "non-empty". The sibling check on TYP_EAN against "BDAPZ" has the same flaw and needs the same guard. The existing "ERR" override there can stay as it is.

Tests should pin down four cases:
- IDMOB "" gives false.
- IDMOB null gives false without throwing.
- "D" gives true.
- "B" gives false here.